The per-server client storage record gets a different name each time the game starts, so a client's stored data for a server is not found on the next launch. The record name needs to stay the same across runs for the same server identifier.

Right now the RemoteServerAPI constructor names the record from a_ServerIdentifier.GetHashCode(), cast to uint and turned into a string. String hash codes on modern .NET are randomized per process, so that number changes from one launch to the next, and ClientStorage keeps looking for a record under a new name. I want a hash that depends only on the identifier's bytes. MD5 over the UTF-8 bytes, with the first four bytes read as a uint, keeps the name an unsigned decimal number like today. Using the raw identifier as the name would risk characters that are not valid in file names. MD5 only serves to name the record here.

BitConverter follows machine byte order. That is almost certainly little-endian on every target, but it is worth knowing. The file probably needs System and System.Text imported for BitConverter and Encoding, which still needs a look. Records written under the old hash were never reliably found again anyway, so I won't add any migration. A test should check that the same identifier gives the same name in separate processes, and that different identifiers give different names.